The ORFS limit code for modulation offsets writes its thresholds as bare numbers. These are the 6 MHz and 1.8 MHz offset boundaries and the 999 value that marks a point as exempt from limits. The same figures are repeated across the single-offset path in this file and the multi-offset path elsewhere. That makes the rules hard to read, and the two paths can silently disagree if one is edited. I want these values named once and used consistently in both places. The results of the limit checks should stay exactly the same.

Right now the single-offset limit logic compares the absolute value of m_singleOffsetFreq.Value against 6000000.0 with a strict greater-than. It then falls back to a 1800000.0 check with greater-or-equal. In both regions a point is checked against the intermod products for the 600 kHz band and the 700 kHz band. When the point falls in an exempt portion, relAtten and absAtten are set to 999.0. The multi-offset routine in the other file does the same thing with identical literals on absOffset, writing into multiOffsetModRelLimits and multiOffsetModAbsLimits. Nothing is broken. The problem is that the meaning of 999.0 ("no limit") and of the two boundaries lives only in comments, and the same logic is maintained twice.

I'll replace the boundary literals with CLOSE_FAR2_BOUNDARY for 6 MHz and CLOSE_FAR_BOUNDARY for 1.8 MHz, and the sentinel with NO_LIMIT. Both files will use the same names so the values can't drift apart. I'm deliberately leaving the 600000.0 and 700000.0 bandwidths passed to IsWithinGivenBandCenteredAtCentreFreqOfIntermod as literals for now. They are band widths, not region boundaries, and giving them names is a separate decision. I'm also not merging the duplicated branch structure. Once the constants exist that could be a later cleanup, but it would widen this change beyond a pure rename.

The edge cases to keep exact are the comparison operators. It must stay strictly greater than 6 MHz and greater-or-equal at 1.8 MHz, so an offset of exactly 6 MHz stays in the 1.8–6 MHz region. The constants must carry exactly the old values, and I should check where they are declared so both files see the same definition. Tests should pin the limits at exactly 1.8 MHz, exactly 6 MHz, and just above 6 MHz. They should confirm that the 999 sentinel still comes out for exempt points near an intermod product, in both the single- and multi-offset paths.